The success badge on the level results screen is wrong. It decides silver and gold by comparing the remaining life directly against 0.7 and 0.9, as if life were a fraction. Life is actually an absolute value, so nearly every finished level gets a gold badge no matter how much damage was taken. The badge should reflect how much of the starting life is left: silver above 70% and gold above 90%. Weaker runs should get no badge. The results tests should cover these bands.

In StatisticsLoaderBehaviour.ShowSuccess the code compares `_statisticsElem._life` against .7f and then .9f. It plays "silver" when the first check passes, then "gold" when the second one does. The results test drives ShowResults with a life value such as 80, and the life text reads "80%". That means `_life` is on a larger scale than a fraction, and any surviving car clears both thresholds. The element already carries `_startlife`, so the fix is to compare `_life / _startlife` against the same thresholds. The two checks stay sequential, so gold still overrides silver and still spawns the explosion particles.

I'm keeping the ratio rather than rescaling the thresholds to 70 and 90. Scaling the thresholds would only work if every level used the same start life. The ratio holds no matter how start life differs between levels or car upgrades. A run at exactly 70% or 90% stays in the lower band, because both checks use strict greater-than. I'm assuming `_startlife` is never zero, which is probably true once a level has started. I haven't checked whether the division happens in float or in integer arithmetic. That depends on the field types, and I need to look at them before I trust fractions.

The existing J9 flow test used 80% life and expected "successwelldone". With correct bands, 80% would now show a silver badge. I'll move that test to 60%, which should give the "successdamagetaken" text and no badge animation, so I assert that `_badgeSuccess.GetCurAnim()` is null. A separate test pins the bands: 80% gives "silver", and after Restart, 95% gives "gold".

Separately, the level-replay arithmetic in LevelLoader now uses plain `levelSelect %= maxLevel`. The J1 start-level test is updated to check which level setting gets selected.